The home button moves the tutorial from NONE straight to SCENARIO_SELECT. The tutorial flow now has a home-selection step in between, so the home button should advance the tutorial only when the player is on that step. Otherwise the tutorial stalls or skips that step.

In HomeButtonPanel_V3 the confirm handler plays the confirm sound. It then sets progress to SCENARIO_SELECT, but only if the tutorial controller exists and progress is NONE. The comment explains the guard: later steps must not be reset when the player re-enters. The flow now places a HOME_SELECT step before the scenario step. Progress should already be HOME_SELECT when the player presses this button, so the NONE check never matches and the tutorial does not advance. The fix is to guard on HOME_SELECT. That keeps the single-step-advance rule the comment describes. Dropping the check entirely would break the "don't reset later steps" behaviour.

HomeButton_V3.QuestSelectScene has the same guard and needs the same change, so both entry points agree. Whatever code sets HOME_SELECT probably still needs a look to confirm the ordering. A test should pin down three cases: progress moves from HOME_SELECT to SCENARIO_SELECT, progress left at NONE stays NONE, and a later step is left untouched.